Asking for help when no control on a form has focus (F1 or the help context menu) crashes with a NullReferenceException. The help handlers assume there is always a focused control. The same pattern recurs across many forms and user controls. Help should do nothing quietly instead of throwing.

Each help handler, including the two in this file (the second is JALVOTIXHelp_ContextMenu), opens by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. The comment explains why. A named control uses its own tag as the help key, and an unnamed inner part falls back to its parent's tag. Nothing checks ActiveControl itself, though. When the form or user control has nothing focused, which can happen with the context menu, ActiveControl is null and the first dereference throws. The simplest fix is to short-circuit on ActiveControl != null ahead of the existing tag test. That leaves the tag strHelpTag starting as an empty string, and the rest of the method handles it as it already does for untagged controls.

I'm keeping the fix local to each handler rather than pulling it into a shared helper. The handlers differ slightly: some also check Tag alongside Name, and some ignore the name. So I'm adding the same guard in every copy across the other forms as well. The Parent dereference is left as it is. A test should open help with no focused control and check that nothing throws. It should also confirm that focused, tagged controls still produce the same help key.